The timer that lets a device search be started again is hard to follow. Its field is called `timers`, and its handler is called `Timer_Elapsed1`. Neither name says that they throttle re-searching. Please give them names that state their purpose, so the search cooldown is clear to anyone reading the control. Runtime behaviour must stay the same.

The control holds a `System.Timers.Timer` set to 3000 ms with AutoReset false. When a search starts, `startScan()` is called, `canResearch` is set to false, and the timer starts. When the timer fires, the handler sets `canResearch` back to true. The summary comment already says that the timer fires once, 3 seconds after a search starts. The names `timers` and `Timer_Elapsed1` say nothing of this. The trailing "1" reads like an auto-generated handler name, and the plural name hides that there is only one timer. I'll rename the field to `researchTimer` and the handler to `ResearchTimer_Elapsed`, which ties both to `canResearch`.

This is a rename only. The interval, AutoReset, the event hookup in the constructor and the handler body all stay as they are. The constructor subscription, the `Start()` call and the method declaration all have to change together. The field and handler are private, so nothing outside the class should break, but I'll still search the project for any other use of `timers` or `Timer_Elapsed1`. No new test is needed. The existing behaviour should simply still hold: a second search is blocked until the single 3-second timeout re-enables it.